Three things in the AX wrapper class are broken. The vendor record lookup always hands back null, even when AX finds the vendor. Deleting comp GTOS lines fails because AX does not recognise the method name we send. The connection setup also ignores whether the test server was asked for. Each of these should behave as its caller expects.

In the vendor lookup, the finally block releases the COM object and sets venTableBuffer to null. The return after the try block then always yields null, even when AX fills the buffer. The comment claims this is only cleanup, but it throws away the result on success. I'll move the ReleaseComObject call into the catch, so the record is released only on failure. The finally block will keep only DisposeAXConection. On success the caller gets a live COM object, so callers probably need to release it themselves, and I should check that they do. A test should assert that a known vendor comes back non-null and that an exception path gives null with ErrorAx set.

The delete call passes "DeleteCompGtosLines " with a trailing space to CallStaticClassMethod. That spacing is why AX can't resolve the method, whatever the comment says, so I'll trim it. In the connection setup, conPruebas chooses the password, but usarServidorPruebas is never assigned there. Other code that reads that field probably sees a stale or default value, so I'll set it from conPruebas alongside company and userName.